Solo on a control input should silence every other input, but a room-wide value set online under an empty source does not seem to obey it: with Gyro.Pitch soloed, a control driven by Game.Here still yields a value. It should go silent like any other non-soloed input, so solo behaves consistently.

The mixer already lets a manual value outrank an override, and Choice already differs between a used mixer and a fresh one. The gap is in how a value set with SetOnline under an empty source ("" for room-wide) is looked up. That path probably bypasses the solo check that every other source goes through. So Raw for a control on Game.Here returns the online 80, even when another input is soloed, instead of null. The fix belongs where Raw resolves the room-wide entry. I'd rather put the solo check there than special-case the empty source elsewhere, so that all sources meet one rule.

The test should pin exactly that case on the existing mixer m. It sets Game.Here online room-wide to 80, solos Gyro.Pitch, and expects Raw for a density control bound to Game.Here to be null. I still need to check that a solo on Game.Here itself keeps the room-wide value audible. I also need to check that Choice, if it reads through the same lookup, follows the same rule.